This data model code still refers to the old "Not" filter mode and imports a contract utilities namespace it no longer uses. The project needs to build again, and deny-mode filters must still be kept apart from the others when a filter set's expression is built.

ExprFor groups a filter set's filters before it builds the combined boolean expression. Filters in negating mode all share the null key. Every other filter is keyed by its definition's name, so filters of the same type end up together. The comparison still names Mode.Not. That member has probably been renamed to Mode.Deny along with the filter mode work elsewhere. I rename the reference and leave the grouping logic alone, because the meaning is the same: deny filters must not merge with allow filters of the same definition. I also drop the unused Obrotro.GroupPolicy.Utilities.Contract import. Other references to Mode.Not in the project still need a search.

A test should build an expression from a mix of filters. It needs two allow filters of one definition plus a deny filter of that same definition. The deny filter must land in the null group, not alongside the allow filters sharing its definition name.